The validator for UpdateStatusOnAllShipmentsAndNotifyActivity reports an error whenever ShipmentStatus holds the enum's default value. This happens even when the property is bound to another activity or workflow property. Bound workflows fail validation even though they supply a status at runtime. Validation should reject only a status that is neither set nor bound.

CheckShipmentStatus compares activity.ShipmentStatus with default(ShipmentStateEnum). If they are equal, it adds validation error 5001, using the PropertyMustBeBoundOrNotNull message. The message says "bound or not null", but the check never looks at bindings. When a designer binds ShipmentStatus through its dependency property, the stored value is still the default at validation time, so the check fires anyway.

I'll make the error conditional on two things: the value is the default, and activity.GetBinding(ShipmentStatusProperty) returns null. This matches the wording of the existing resource string. It is also the usual pattern for dependency properties that can be bound. An explicitly set non-default value still passes, and an unbound default still errors with the same number and property name. One limitation stays: an unbound property set deliberately to the default enum member is still flagged. Tests should cover three cases: bound with the default value gives no error, unbound with the default gives error 5001, and unbound with a non-default value gives no error.